The preliminary-agreement business code no longer builds against the shared WinNotaires common enums. The import that fills an agreement from an office deed still uses the old member names: buyer quality, property type, yes/no flags, duplex, Perval property kinds, Perval version and the energy and climate labels. Because of this, the deed import (the "041 import" example job) and the matching XML export cannot run. The import should compile against the current enum names and give the same result as before: the same buyers, house or flat designation, under-5-years flag, co-ownership flag, level count and label fallback.

Today the import takes the parties of the deed, keeps each party number once, and turns each one into a buyer. A natural person gets the physical-person quality. Only Perval objects whose kind is apartment or house are kept. Then it switches on the kind to fill either the Appartement or the Maison branch of the designation. Every one of those decisions is written against enum members that the shared ZalsaRen.WinNotaires.Common enums no longer expose under those names. The serialisation code and the ToPervalObject code already use the short codes: EnumTypeLogement.AP and MA, `_` for "none", EnumTypeBienPerval.AppartementIndividuel. The new example builds an agreement with EnumQualite.PA, EnumOni.Non and EnumTypeLogement.MA. So this file is the piece left behind, and it stops the project from compiling.

The cause is only the naming. The meaning of each comparison stays the same, so I map each old member to its counterpart. Appartement becomes AppartementIndividuel on the Perval side and AP on the logement side. Maison becomes MaisonIndividuelle and MA. Vrai and Faux become Oui and Non. Duplex becomes DU. V41 and V41EDDA become Version4_1 and Version4_1EDDA. Indefinie on both label enums becomes `_`. The party code used to fetch the deed's parties also moves from CodesVariableActe.Clients to Acquereurs. This is the one spot I want to check against the constant's definition. If Acquereurs selects a narrower set of parties than Clients did, the buyer list changes. The Distinct on Num stays either way, so a party listed under two roles still yields one buyer.

I could add aliases with the old names to the shared enums, or add a local mapping layer. That would hide the mismatch and keep two spellings alive, and the other files already speak the new names. It is better to use the shared names directly and keep one vocabulary across import, export and validation.

Several behaviours must survive exactly. The under-5-years test stays a strict "greater than" against DateTime.Now.Year - 5, so with 2024 as the current year, 2020 counts and 2019 does not. Only the result values change. For a duplex, the room count is still forced to 99 so that ToPervalObject skips it. The level count for the 4.1 formats still truncates the decimal field; other versions take the integer field. Co-ownership is still "yes" exactly when the object is a Lot. The early return when the details for the flat or house are null still skips the cadastre and address import. The label fallback still prefers the object's own label unless it is the "undefined" value, which is now `_`. Any other Perval kind still falls through the switch untouched.

Other code probably still uses old names: the ToPervalObject switch beyond its first case, the enum-tools conversions such as GetEnumUsageLogementFromPervalEnumUsageAppartement, and validation rules. I will let the compiler list them and rename them the same way.

For tests, I want an agreement imported from a deed with a house to check the following. TypeBien is MA. MoinsDe5Ans is Non for a 1975 construction and Oui for a recent one, at the boundary year. Copropriete is Non for a Bien and Oui for a Lot. A natural-person buyer gets PA, and a party holding two roles produces one buyer. For a flat, a duplex gets 99 rooms, and the labels fall back to the details when the object label is `_`. I also want a save and reload round trip through the XML to give the same values.